If a player leaves the tutorial while it is waiting for them to tap a minion, tapping a placed minion in a later level no longer opens that minion's dial. Minion taps outside the tutorial should behave normally no matter where the tutorial was left.

The tutorial's minion-update step, TutorialUIUpdateMinion, subscribes onMinionTapped to the static ObjectSelector.MinionTapped event. It unsubscribes only when the tap it waits for arrives. If the scene unloads before that tap, the handler stays attached to the static event after the component is destroyed. The next level's minion taps then still run tutorial logic on a dead object. That probably breaks or hijacks the handling that should open the Existing Minion Menu. The simplest fix is to unsubscribe in OnDestroy as well. Removing a handler that is already gone is harmless in C#, so the normal path can keep its own unsubscribe.

Other tutorial steps that subscribe to static events probably have the same leak and still need a look. The regression test plays the tutorial ten steps in, loads Level 1 and deploys a Human minion. It then taps the minion and asserts that "Existing Minion Menu" under the Popup Menu is active.